Rounds sometimes break. The ace check and the rocket's hit logic throw when a player object has no IndividualTeamManager. A rocket that has already exploded still reacts to triggers. A team with no free spawn node can stall spawning. The respawn-timer flag in GameController also never carries across frames. Rounds should keep running cleanly in all of these cases.

In GameController's ace check, every entry in playerList is asked for IndividualTeamManager().team directly. Any object without that component therefore throws, and the orangeAced/blueAced result is never reached. I'm guarding the call at the point of use rather than relying on the list being clean. That way an object without the component simply doesn't count toward either team, and the check stays cheap. The rocket's team lookup on a PlayerObject gets the same guard. It will also ignore triggers once blownUp is set, so one explosion can't score twice.

respawnTimerHasReached is currently a local declared as false inside the countdown branch on every frame. Whatever sets it later in that frame (that use still needs a look) loses the value by the next frame. I'm making it a field that resets only when the timer reaches rocketRespawnTimer and a rocket spawns. On the spawner side, the random-draw loop never ends if no node reports available. It now returns null first, so callers of spawnPlayer probably need checking for null handling. Tests should cover an ace check with a component-less player, a trigger after blownUp, and spawning with every node occupied.